The cycler status preview falls behind the instrument. It follows run progress only, so it keeps showing stale state when a run completes, when the run check is deactivated, or when the run moves to the next step. The module now registers the preview with the container, and the shell resolves a fresh one each time it activates the view. The preview must build cleanly there with the newer Unity package and the generated resource classes, and it must reflect the whole run lifecycle, not just progress.

Right now the view model's preview setup subscribes to a single event, InstrumentProgressIndicationEvent, which feeds UpdateRunProgress. Nothing tells it when a run finishes, when DeactivateRunCheckEvent fires, or when StepChangedEvent announces a new step, so the preview's state drifts until something else refreshes it. The module's RegisterViewsAndServices maps ICyclerStatusPreviewViewModel to CyclerStatusPreviewViewModel, and the shell resolves it on every activation. So the type needs a constructor that Unity can pick, taking the container, the IEventAggregator and the IGlobalVariableService. I'll pass the container to the base, store the two services, and resolve ICoreEngineMonitoringProxy from the container instead of making it a fourth parameter, matching how the field is used elsewhere in the class.

The imports also have to catch up. The container now comes from the Unity namespace instead of Microsoft.Practices.Unity. Messages is now a generated class in DraviTec.CoreApp.Instrument.Resources rather than a namespace, so a using static is how its members stay reachable by their short names. I'm adding an alias that pins Task to System.Threading.Tasks.Task, probably because another imported namespace also exposes a Task type and the unqualified name would be ambiguous.

For the new events I'll subscribe next to the existing progress subscription, wiring in OnRunCompleted, InstrumentRunChanged and OnStepChanged. I still need to check that these handlers exist with signatures that match each event's payload, and that they marshal to the UI thread the same way UpdateRunProgress does. The shell creates a new instance on each activation, so subscription lifetime needs a look: a strong reference held by the aggregator could keep old previews alive. A test should show that the container resolves the preview, that publishing each of the three events changes the preview's state, and that the existing progress updates still work.